In the job history page's selection handler, the naming is confusing. The reversed array of past jobs is called `job`, and the single selected entry is called `select`. That makes the alert-building code hard to read. Both names should say what they hold, and the alert should stay exactly as it is now.

When an entry in `jobHistory` is selected, the handler copies `You.instance.jobHistory` into an array and reverses it so the newest job comes first. It then indexes that array with `SelectedIndex` and builds a `GeneralAlert` showing company, salary, time in role and role type. The array holds many jobs but is named `job`. The one record picked from it is named `select`, which reads like a verb or a keyword rather than a job. I'll rename the array to `jobs` and the picked entry to `job`, so the field accesses read as `job.company.name`, `job.annualSalary` and so on.

This only changes names, so the alert text, the reversal and the indexing must stay exactly the same. I'll keep the comment that the index matches only while `jobHistory` is unchanged since the list was built. That caveat still holds and is not something I'm fixing here. Nothing outside this method uses these locals. A test would only need to confirm that selecting an entry still shows the same alert text as before.